When exporting history to a file fails partway through, the export error message is shown, but the file stays open and locked until garbage collection. Retrying the export or touching the file afterwards can then fail. A failed export should release the file promptly.

Today ExportToFile declares the StreamWriter inside the try block as a local. If writing throws after the writer is created, the catch only shows Message_History_Export_Fail. The catch cannot reach the writer, so the handle is never closed and the file stays locked until the finalizer runs. The success path probably disposes it somewhere in the middle of the method; I still need to check that.

I'll hoist the declaration above the try, initialised to null. Then the catch can dispose the writer if it was created. The null check covers the case where the constructor itself throws, for example an invalid path or denied access. Dispose flushes buffered data, and on a full disk or broken stream that flush can throw again. So I'll wrap it and swallow only IOException, letting the original failure still reach the message box. A using block would be cleaner, but it would mean restructuring the switch over m_SelectedHistoryType. The smaller change also leaves the success path alone.

A test should force a write failure and then check that the file can be reopened for writing straight away.